On the broker profile page, if I leave while it is still loading and then come back, saving my details shows the "Broker detail updated successfully." alert twice, and the save itself probably runs twice too. Each save should run exactly once however quickly I move between pages. The page should also report itself to analytics under its own name, not as the add-provider view.

In `OnAppearing`, `BrokerProfile` awaits `GetStates` and `GetBrokerDetail` before it subscribes to "SaveBrokerDetail", and `OnDisappearing` unsubscribes. If the user pushes another page while those awaits are running, `OnDisappearing` runs first and removes nothing. The awaits then finish and subscribe a handler while the page is hidden. When the user returns, `OnAppearing` subscribes again, so two handlers are live and one save message calls `SaveBrokerDetail` twice. The existing comment claims at most one run per message, but that only holds when the page appears and disappears in order, without overlap. I'll subscribe at the top of `OnAppearing`, before any await, so the subscribe always happens before the matching unsubscribe. An alternative is to check `IsVisible` or a flag after the loads, but that adds state, and moving the call is enough. A save message could now arrive during loading. That is probably harmless because the user has nothing loaded to save yet, but it is worth a look. I'll also correct the `SendView` name to "BrokerProfile".

The test should push the profile page, push another page before loading finishes, pop back, and trigger `SaveCommand`. It should assert that the success alert count goes up by exactly one, wait briefly to catch any late duplicate, and check that the saved values appear on the next visit.